The recorder address setting only accepts raw IPv4 addresses, so a name such as "recorder" is rejected even where it would resolve on the network. Users want such names accepted. The ORCHID storage-allocation check also needs a corrected rule for the 40/10/50 split.

The address test now lists "127.0.0.1" as valid and "127.0.0.300" and "recorder" as invalid, so a plain host name fails today. Once the validator accepts host names, the "recorder" case contradicts the new behaviour and must be dropped. "127.0.0.300" stays invalid, and so does the empty string. That means the validator still has to reject a malformed dotted-quad rather than treating it as a host name. I still need to check how the validator decides between the two forms and whether the test name OnlyValidIpAddressesPass still fits. A positive host-name case belongs in a test.

StorageAllocationTotalsAllInputs currently expects ORCHID inputs of 40, 10 and 50 to total 100. This change adjusts ORCHID handling elsewhere, and that total probably no longer holds, so that case goes. The ORCHID 40/10/40 → 90 case stays. The DC105E case stays too, since other models are not checked. I should confirm what the new ORCHID rule gives for the 40/10/50 split and pin it down with its own test, rather than leave that split untested.